In the send-to-data-collector form's constructor, the local variable that holds the default save folder is named `m_Default`. The `m_` prefix is meant for fields, so the name misleads readers. Give it a clear local name so the constructor reads correctly. Behaviour must not change.

The constructor reads the software setting "InvoiceItemDefaultSaveTextFile" through `m_SoftwareSettingDA.GetStringByName`. If the result is an empty string, it falls back to `Application.StartupPath`, then writes the value into `textBox_FilePath.Text`. The variable holding this value is a plain local, but it is named `m_Default`. That puts it beside `m_UserDA` and `m_SoftwareSettingDA`, which are real fields, so a reader could think it is form state. I'll rename it to `defaultFolder`, which is lowerCamel and says what the value holds. This fits the other local renames in this cleanup, such as `searchText` and `cellValue`.

This is purely a rename. The empty-string comparison stays as it is: a null return from `GetStringByName` still would not trigger the fallback, and I'm not changing that here. The variable is declared inside the constructor, so nothing outside it can refer to it. The change only needs a build to confirm. There is no new behaviour for a test to pin down.